The REM print graph element still relies on old test ids and curve types, such as Re_Both, Re_Unaided, Re_Aided, SplIg, UnprocessedInsertionResponse, RawInsertionGain, SpeechCurve and DirectionalFittingCurve, and on AudStatus.Ok. These values are being dropped from the shared enums, so the element must speak the same vocabulary as the REM module: REAR, REAG, REOR and REOG; Gain, Spl and GainDiff; Peaks and Ltas; and Heard for audiogram points. Users should also be able to step through the offered curve types on a printed graph, wrapping from the last back to the first, just as they can in the REM module's tests.

Right now the element builds its REM test list from REUR, REUG, REIG, Re_Both, REAR, Re_Unaided, Re_Aided, Rear_Both, RECD and MPO. It defaults to Re_Both with UnprocessedInsertionResponse and SpeechCurve. The curve-type switch maps Re_Both, Re_Unaided, REUR and Rear_Both to UnprocessedInsertionResponse or SplIg. Re_Aided and REAR map to Gain. REIG and RECD map to RawInsertionGain, and MPO maps to SplIg. Re_Both also gates the MPO toggle, the MPO curves, the audiogram overlay and the speech banana. The enum members behind all of this are going away, so this file stops compiling unless every use moves to the current names.

The mapping I am using is this. Re_Both becomes REAR and takes over every place Re_Both gated: the defaults, UseShowMpo, UpdateMpoCurves, the audiogram overlay and the banana. Re_Unaided becomes REOR and Re_Aided becomes REOG. The old REAR slot, which offered only Gain, becomes REAG. That gives the test list REUR, REUG, REIG, REAR, REAG, REOR, REOG, Rear_Both, RECD and MPO. On the curve side, UnprocessedInsertionResponse becomes Gain, SplIg becomes Spl, RawInsertionGain becomes GainDiff, and the reset sentinel Unknown becomes Undefined. For LSM, DirectionalFittingCurve becomes Peaks and SpeechCurve becomes Ltas. The default, the fallback when the current LSM type is not offered, and the -10 dB SpeechBananaOffset all follow Ltas. Audiogram points built from target data get AudStatus.Heard instead of Ok.

ReXrCurveViewModel no longer seems to take a RemCurveType directly. I probably need to convert with ToDrawnCurveType wherever one is built or its CurveType is set. That covers the MPO curve, the REUR curve that uses the REUG form, the general case, and the loop that pushes m_remCurveType into existing curves. For data lookup, I use the test id's ToDataSetId instead of BaseRemTestId. That way REAR, REAG, REOR and REOG find the data set the REM module actually stores. ToFittingCurveType gets the same data-set id on the REM path. I could have kept a local translation table from old to new ids, but that would keep dead names alive. The shared extensions already express the relation, so I rely on them.

For stepping through curve types, I add a ManualCommand that calls a private toggle. When IsRem is true, the toggle advances RemCurveType within RemCurveTypes. Otherwise it advances LsmCurveType within LsmCurveTypes, wrapping to index 0 after the last entry. If the current type is missing from the list, IndexOf returns -1 and the toggle lands on the first entry, which is reasonable. An empty list would make the indexer throw. I still need to check the default branch of the curve-type switch and the LSM list setup, to confirm neither list can be empty when the command runs. The toggle goes through the public setters, so the existing property-change handling rebuilds the curves.

The other REM print elements also need work, since they seed m_testId with DataPointsXml and compare against NrrOldRecd. The data table should default to REAR and use RECD for its correction curves. I should also look over saved print layouts that may still hold the removed ids.

Tests should check several things. REAR offers Gain and Spl and defaults to Gain. REOG and REAG offer only Gain, REIG and RECD offer GainDiff, and MPO offers Spl. UseShowMpo is true only for REAR with an SPL-like type. Toggling from the last curve type wraps to the first in both the REM and LSM lists. SpeechBananaOffset is -10 only for LSM with Ltas. Audiogram points carry Heard.